Drop-down lists in the storage mask that are filled by a field's SQL query do not get the placeholder values they are supposed to. The query runs, but {FIELD}, {@EmailAddress}, {@EmailDomain} and %USERNAME% never reach the database as parameters, so queries that depend on them come back empty or wrong. Also, for a mail I have sent, the address and domain used are my own. For a sent mail they should be the recipient's, because that is who the lookup (for example, the company) is about.

RunSQL in fMail picks the executor by SQLTYPE: 1 MySQL, 2 ODBC, 3 OLE DB, and anything else SQL Server. It calls it with only the connection string and the query. The summary says the placeholders are passed as parameters, and a list of resolved values is built for that, but it is never handed on, so cSQL has nothing to bind. The placeholder resolver also maps {@EMAILADDRESS} to _MailSenderAddress and {@EMAILDOMAIN} to a separate _MailDomain. That is always the sender, which is wrong for sent mails.

The fix has two parts. First, cSQL's four routines each gain an optional value list that is bound as @p0, @p1 and so on, by position for ODBC and OLE DB. RunSQL then passes bWithType False and its values to whichever executor it calls. Binding keeps the values apart from the SQL text, which is preferable to splicing them into the query string. Second, both email placeholders should come from _MailUserAddress, which probably holds the sender, or the recipient for a sent mail; I still need to check where it is set. The domain is then the part after "@". This keeps the two placeholders consistent, so I no longer depend on _MailDomain agreeing with the address. If the address has no "@", InStr returns 0 and Mid from position 1 gives the whole string. That is acceptable, but it is worth knowing. An empty address just yields an empty domain.

The summary comment should say whose address is used. A test should open the mask for a configuration with a SQL-filled field whose query uses the email placeholders. For a received mail the drop-down should reflect the sender's address and domain, and for a sent mail the recipient's. It should also check that the first row becomes the value unless the current value is among the rows.